The transfer reconciliation grid allocates a new bold Font every time a first-column cell is formatted, and none of them are disposed. Scrolling or refreshing a large grid leaks GDI handles. The first column should stay bold without creating fonts over and over, and the control should release what it uses when it is disposed.

In the cell formatting handler, whenever the row index is above -1 and the column index is 0, the code builds a new Font from e.CellElement.Font with FontStyle.Bold and assigns it to the cell element. Formatting runs on every repaint, scroll and rebind, so each pass leaves an undisposed Font that holds a GDI handle. That pile-up is the leak. I want one bold font, created lazily the first time it is needed from the cell's current font and then reused on every pass. Building it in the constructor would be riskier, because the cell's base font is not known until formatting happens.

Since the control now owns that font, it has to free it. I will hook the Disposed event in the constructor and dispose the cached font with a null check, because the font may never have been created. One edge case: if the base cell font changes later, the cached bold font will not follow it. I accept that here. A test should confirm that formatting several first-column cells assigns the same Font instance each time, that the font is bold, and that disposing the control also disposes that font.